Batman's QTE strikes play no music stinger. Combat starts and ends with stingers, but the quick-time punch sequence is silent in music terms, so the fight has no audio punctuation at its key moment. We want a stinger to sound when the QTE triggers, and the combat test should confirm where in the sequence it plays.

Right now the combat setup gives Batman's attack a waggle QTE prefab named BatmanQTE, and that prefab has no stinger. So in the expected sequence in CombatTests, "[anim] ThirdPersonBatman Punch" goes straight to "[qte] BatmanQTE success", with nothing in the audio log between them. The QTE event prefab probably already exposes a "Stinger" field that it fires when the event starts, so the fix is to set up the content, not to add new playback logic. I'll add an AudioStinger component to the QTE prefab's game object, give it the identifier "QTEStinger", and assign it to that field. I'm not going to call the stinger from the combat code directly, because the prefab hook keeps the sound tied to the QTE's own lifecycle.

The test is where the ordering gets pinned down. "[sound] QTEStinger" has to come after the Punch animation and before the QTE success entry, and the rest of the Play.InOrder sequence stays as it is. CombatStartStinger and CombatEndStinger keep their positions, so this checks that the new stinger doesn't push the other events out of order. I should also confirm that the stinger is logged under the "[sound]" prefix with the same identifier I set.